Several result and preview types used by the invoice posting and manufacturing-correction code still carry the old "Sila" prefix. These include the invoice posting result, the inventory valuation preview, and related marble and manufacturing UI types. The rest of the product is being rebranded to "Velrato". The public signatures of the posting service and the invoice form's helpers should expose the "Velrato"-named types. Callers and maintainers should see one consistent naming scheme, and behaviour must stay exactly the same.

Today the posting service's preview method returns SilaInventoryValuationPreview. The manufacturing-correction save method and ReadManufacturingCorrectionPublication return SilaInvoicePostingResult, and the publication method also takes one as its known argument. It still throws ArgumentException when that argument is Nothing or lacks EffectiveCorrection, builds a new result object copying the known approval state, and fills it with the merged effective native rows. The need here is naming, not logic. These result types are being renamed to Velrato-prefixed names, so every declaration site has to follow or the build breaks.

I am renaming the type references only. The surrounding classes keep their names, including SilaInvoiceDocumentPostingService, SilaInventoryValuationReplayService and SilaMarbleFactoryService. Renaming those would widen the change, and keeping both names side by side through an alias would leave the inconsistency in place. In this file that means the three return types, the known parameter, and the New expression inside the publication method. The object initializer members stay untouched. The authority capture, the non-positive Actor check and the Arabic messages are unchanged.

Other places have to move in step. SaveEffectiveWithin's return type and its local result and preview variables need the new names. So do ReadManufacturingCorrectionResult and Save. The form's closure helper members (uvo, uvp, uvs, uvu, uvx, uwg) and the marble definition, group draft and manufacturing product row fields in the form need updating as well. Anything else still naming the old types probably needs a search too. A test should confirm the project compiles and that a correction round-trip still works: save, then read the result, then read the publication. The returned object should keep EffectiveCorrection, EffectiveKnownPreviously and EffectiveDesiredApproved as before.